The Form 15CC screen looks unfinished. Its action buttons read as run-together identifiers ("ImportXML", "ValidateXml", "GenerateXML", "ValidateData") and not as readable captions. An internal assessee-number label shows to users. The challan grid squeezes long headers such as "Name of Remitter" and "Country of Remittance (Name-Code)" into narrow columns that all share one width. The button captions should read naturally and fit without clipping. Internal labels should not show. The challan grid should give the wide-content columns more room, so the form looks consistent with the 15CB screen that is getting the same cleanup.

In the designer code for frmForm15CC, four buttons carry captions that are identical to their control names minus the prefix: "ImportXML", "ValidateXml", "GenerateXML" and "ValidateData". "ValidateXml" even has inconsistent casing. lblAssesseeNo is set to AutoSize but nothing hides it, so it presumably shows whatever assessee number the code-behind puts in it. The challan spread, sprChallan, is 900 wide with ten columns at a default width of 84. Its headers include long text such as "PAN/TAN Available (Yes/No)" and "Acknowledgement No.", and the header row height is fixed at 48.

The root cause is plain: the captions were never turned into user-facing text, and the grid uses one uniform width. I fix the text by spacing the words and writing XML in capitals: "Import XML", "Validate XML", "Generate XML", "Validate Data". Longer captions risk clipping inside buttons of a fixed size, so I set AutoSize = True on each of these four. This is easier than working out new widths for each button. The trade-off is that auto-sized buttons grow to the right and could overlap neighbours in the panel. The button locations need a look afterwards. Close and Save keep their text, and I leave them alone.

For lblAssesseeNo I set Visible = False rather than removing it. The code-behind probably reads or writes its Text to track the current assessee, so the control has to stay. The 15CB form gets the same treatment for its lblAssesseeNo, lblID and the "Assessee No." caption label. If 15CC has a caption label next to lblAssesseeNo, it may also need hiding, and that is worth checking.

For the grid, I widen sprChallan to 1100 and lower the default column width to 80. Then I give explicit widths to the columns whose headers or contents run long. Column 0, "Name of Remitter", and column 3 each get 150. Column 7, country of remittance, gets 140, and column 9, acknowledgement number, gets 120. The other six columns stay at 80. Together the columns then come to 1040, which fits inside 1100 with room for the row header. I could have kept 900 and relied on scrolling, but widening the spread shows the full challan row at once. I must confirm that the containing tab page and form are wide enough for an 1100-wide control, or that anchoring or scrollbars handle it. sprValidation stays at 900.

To verify, I open the form and check that every button shows its full caption and that the auto-sized buttons do not overlap each other. The assessee label should not appear, but the code that reads it must still work. The challan grid should show all ten headers legibly within the visible width, and the four wider columns should keep their sizes after data loads.